The query filter parser groups a chain of same-precedence operators from the right, so "a sub b sub c" means "a sub (b sub c)". Chains should group from the left, like ordinary arithmetic. Object literals also parse badly. A nested object such as {a:{b:1}} loses its inner value, and an empty {} in a $filter, as in "name eq {}", should give a clean 406 Not Acceptable rather than failing inside the parser.

When a new node y comes in, the tree-building code compares GetPrecedence(node) with GetPrecedence(y) using <=. It calls swapOut whenever the current node's precedence is lower or equal. For two operators of equal precedence this hangs the later one below the earlier one, which gives right grouping. If I make the comparison strict, equal operators stop swapping and the earlier one stays lower, which gives left grouping. I keep an explicit case for precedence 0. That is probably what operands and leaf nodes report, and they must still swap out as they do now, because a strict < alone would change their placement too. A test should check that the second child of the root of "a sub b sub c" is "c".

In the object reader, CloseCurly and Comma always write y.Text into the last entry's Value. After a nested value has been stored by readObject, the token text is empty, so this overwrites the nested list with an empty string. For "{}" there is no entry at all, so x[x.Count - 1] probably indexes out of range. I only assign when y.Text is non-empty. This keeps the nested value and leaves an empty object as an empty list. I should test that the entry under {a:{b:1}} still holds a list, and that the endpoint answers 406 for "name eq {}".